Two local variables in the TSE helper have misspelled names that make the code harder to read and search. The result of CloseOpenTransactions is held in a variable called tCopenTransactionsResult, and the result of the register-client command is held in tRegisterREsult, which has a stray capital letter. Both should get names that match the operation they hold the result of. Behaviour, log text and return values must stay exactly as they are.

The method that closes open transactions calls pTse.CloseOpenTransactions with the built parameter and stores the result in tCopenTransactionsResult. It then uses that variable in five places. It returns an empty list if the result is null, it checks ClosedTransactionIDs for null and a count above zero before adding the "open transaction(s) closed" message to CustomInfos, and it returns ClosedTransactionIDs, which can still be null, as the existing comment notes. Further down, the register step casts the output of pTse.RunCommand to RegisterClientResult and stores it in tRegisterREsult. That variable is then checked for null or for a ReturnValue other than ReturnValues.EXECUTION_OK.

The cause is plain typos. "Copen" looks like a mangled "CloseOpen", and "REsult" has a mis-typed capital. I'm renaming them to tCloseOpenTransactionsResult and tRegisterResult. These follow the existing t-prefix convention and mirror the method and type names, so someone searching for CloseOpen or RegisterResult finds them. Both are method-local, so nothing outside their own blocks can refer to them. I only need to update every use within each method, and no other file is affected.

I'm deliberately not touching the logic here. That includes the possibly-null return from ClosedTransactionIDs and the existing "could not been done" message, because this should be a pure rename. The compiler will catch any use I miss. Existing tests on close-open-transactions and register-client should pass unchanged, with the same CustomInfos entries and return values. No new test is needed beyond confirming the build still compiles.